In ShellViewModel, adding or removing the decor frame schedules the live scene refresh with the loop crossfade length as its delay. So a crossfade setting quietly changes how fast the scene refreshes. The refresh should use its own fixed 80 ms delay.

Right now the frame add path and the frame removal path both call ScheduleLiveSceneRefresh(LoopCrossfadeLengthMs). The crossfade length has nothing to do with how soon the scene should be rebuilt after a frame change. It is probably used here only because it happened to hold a handy number. The same coupling shows up elsewhere in the class. The avatar removal path schedules its refresh the same way. The file name cleanup truncates at LoopCrossfadeLengthMs, although its comment says names are cut to at most 80 characters. The playlist armed poll waits LoopCrossfadeLengthMs before each of its 6 attempts. Any change to the crossfade would shift all of these together, so I am changing them all at once.

I will use a literal 80 at each site. The truncation comment already states that number, and it keeps the change small. A new shared constant would just rebuild the same coupling under a different name.

In this file, only the delay passed to ScheduleLiveSceneRefresh changes. The z-order cleanup and the command notifications around it stay as they are.

Elsewhere, the poll comment's "(500 ms gives 3 s)" aside needs a look, because with 80 ms the worst case is 6 × 80 ms.

Tests should pin three things. Truncation keeps exactly the first 80 characters, and leaves names of 80 characters or fewer unchanged. Frame add and remove schedule the refresh with 80. None of these change when the crossfade length changes.